The event provider's Init locates its connection point using an interface ID hand-coded as a raw byte array. That can silently drift from the actual IORWPMacroBarDataEvents interface declaration. The lookup should key off the interface's own declared identity, matching the other event providers.

Right now Init builds a Guid from a sixteen-byte literal and copies it into a second local, because FindConnectionPoint takes the IID by ref. It then calls FindConnectionPoint on the container held by m_wkConnectionPointContainer, receives the result in the temporary pCP, and casts that into m_ConnectionPoint. The byte table duplicates information that already lives on the interface type. If it ever disagrees with the interface's declared GUID, the wrong connection point, or none, is found, and nothing flags the mismatch. I'll take the IID from typeof(IORWPMacroBarDataEvents).GUID instead. Since it is a fresh local, no defensive copy is needed.

The temporary and the cast also go. I'll pass m_ConnectionPoint directly as the out argument, which probably compiles only if that field is declared as the ComTypes IConnectionPoint. That needs checking. The sibling providers for toolbar, window, application, workspace and platform events are getting the same treatment, so all six stay consistent. The weak-reference behaviour is unchanged: if Target is null, the call still fails as before. A test should assert that the interface's GUID equals the previous literal's value, so the lookup stays identical, and that subscribing still reaches the macro bar data connection point.